The organisational unit model class is named with full-width letters and a full-width underscore. Every reference has to reproduce those exact characters, which makes it easy to mistype and hard to search for. It should have a plain ASCII name that works across the model, DAL, BLL and handlers.

The unit model in Model.system is declared with full-width Ｍ, ＿ and Ｕ in its name. Its own doc comment warns that callers must reference it with exactly those characters. In this handler, the "Add" and "edit" cases build instances through the fully qualified Model.system name, fill in unitName, serviceID, parentID or ID from the form, and pass them to RENDATIX_B_Unit. A name that looks like RENDATIX_M_Unit but is not ASCII breaks typing, grep and probably tooling too.

I'm renaming the class itself to the ASCII form rather than adding an alias or a wrapper type, which would keep the odd name alive. That means every reference has to move together. That covers the model declaration and its comment, DAL edit/Add, BLL editUnit/addUnit, this handler's two cases, and the other handler's "Add" and "edit" cases. Any remaining full-width reference fails to compile, so a clean build is the main check. A search for the full-width characters should also still be done over pages, tests and any reflection or string-based lookups. A test should confirm that adding and editing a unit still reaches the DAL unchanged.